Dumping a project setting to text fails whenever Category, SettingName or SettingValue is null: a NullReferenceException is thrown instead of text coming back. This breaks logging and debugging for settings that are only partly filled in. The dump should succeed and show empty values for missing fields.

The method that builds the "RMD: Project Setting" text calls ToString() on every property before appending it. For Category, SettingName and SettingValue that call throws when the property is null, which can happen for a newly created or partly loaded setting. String concatenation in C# already treats a null operand as an empty string. So the simplest fix is to concatenate those three properties directly and drop the explicit ToString(). I am not adding null-conditional operators or string.Format, which would only repeat what concatenation does. If these properties are strings, the output for non-null values stays exactly as it is now.

I leave InstanceId, UpdatedBy and LastModified unchanged. They are probably value types, or at least not the fields that fail, though UpdatedBy's type still needs a look. A test should build a setting with null Category, SettingName and SettingValue and check that the text comes back without throwing, with empty text after each " = ".